Three things go wrong on the grid. On a level that starts with blocks already placed, the line counters ignore those blocks until something else changes. After an undo, the counters show totals from before it. While the tutorial has gameplay frozen, the turn's follow-up logic still runs. Each should follow the real grid and the tutorial.

After CreateBlocks, GridCreator sends GameplayEvents.SendGridHasChangedEvent only when the endless game restores a save through LoadGrid. A fixed level whose m_effects already hold blocks, such as a number blocker, never announces its starting state, so the Counter totals leave out those cells. I'll compute m_startSaved as before and send the event when it is true or m_effects is non-empty. HandleUndo calls LoadGrid and stops there, so listeners never refresh. Sending the event there matches how the start and other update paths already notify, and it is simpler than having each listener watch undo.

The turn-processing path already returns early while Counter, Dice or ScoreBar is animating. I'll add FTUE.FreezeGameplay() to that guard so the turn stays open while the tutorial holds play. The tests should check that placing a 4 next to a number blocker shows the combined total of 7. They should check that the tutorial's undo-then-click sequence ends correctly. It is also worth confirming that counters match the grid after an undo.